In the multiplayer tests, the second player that joins in the same process gets a Fusion core that reacts to disconnects like the host's does. When the client is kicked or disconnected, that reaction unloads the host's store. The kick test needs the host to stay in the store while the client is removed.

JoinAsClient builds a second "Client Fusion Core" GameObject that has a FusionCore and an InputManager. It injects that object through Fusion.Container and passes the core to a fresh Launcher by reflection. Injection probably fills the core's private _disconnectHandler with the same handler the host uses. Only one set of scenes is loaded in this process, so when the kicked client shuts down, that handler goes back to the menu and unloads the host's store. That breaks a test like KickRemovesThePlayerWhileTheHostStaysInTheStore.

The client has no menu scenes of its own here, so nothing should run when it disconnects. I'll clear _disconnectHandler on the client core right after injection, by reflection, the same way _fusionCore is set on the launcher. This is easier than building a separate container or handler just for tests. FusionCore probably has to treat a null handler as "do nothing", and that still needs a check. The doc comment should explain why the handler is cleared. The kick test then shows that after the kick the host's store is still loaded while the client is gone.